The remote database connection string and the LocalDB data source are hard-coded in the class, so pointing the app at a different server or LocalDB instance means recompiling. Both should be configurable through application settings, with today's values kept as defaults.

Right now `_con2` is built from a literal connection string, including credentials, for the remote `vira` catalog. The local builder sets `DataSource` to the fixed `(localDB)\MSSQLLocalDB`, while the attached .mdf path and catalog come from the app-data folder and `Properties.Resources.DbName`. Changing either server forces a rebuild. The project already reads a web service URL from `Properties.Settings`, so I add two application-scoped settings there, `LocalDataSource` and `RemoteConnection`. Their defaults are the current literals, so behaviour stays the same unless the config overrides them. I am not moving these values into Resources, because resources are compiled in and cannot be edited after deployment.

The settings designer file changes alongside this class. The app.config probably needs matching entries so users can edit them, and I still need to check that. `_con2` is a field initializer, so the setting is read when the object is constructed. A test should confirm that the default values produce the same connection strings as before, and that overridden config values are actually picked up.